In DBConn.Setup, the local variable named `updated` actually holds the version string that was stored in the database before any bump. The name is misleading for anyone reading the version-migration logic. Rename it so it clearly reads as the stored prior version, with behaviour unchanged.

Setup starts `updated` as an empty string. When a version row exists, it copies that row's Value into `updated`. If the value is not "0.6.5", only the entity's Value is changed to "0.6.5". The local keeps the old string. At the end, an empty value becomes "0.0.0.0", and the method returns `new Version(updated)`, or an empty Version if parsing throws. So the caller gets the version the database had before this run. The name `updated` suggests the opposite, as if it held the new value. The existing comment even has to explain that the previous string is kept in it.

The fix is a pure rename to `storedVersion` at every use. The comment also needs to mention the new name. There is no logic change, so the comparison, the fallback to "0.0.0.0" and the parse-failure path all stay as they are. A rename is better than restructuring, because the behaviour is already what callers rely on. A test should check that an existing row such as "0.6.4" returns that version while the row becomes "0.6.5". It should also check that a fresh database returns 0.0.0.0.